The periodic fixed-update routine counts down by decrementing its own `times` argument. Once it has run, the requested repeat count is gone, so nothing later in the routine can rely on it. The routine should still fire the action exactly the requested number of times, or forever when `times` is not positive. The requested count itself should stay untouched.

Right now the coroutine waits a pre-delay of about half the period in fixed updates. It then loops: it executes the action, and if `times > 0` it decrements `times` and breaks when it reaches zero. Otherwise it waits `fixedUpdatesCountPeriod` fixed updates. Because the decrement happens on the parameter itself, the routine's own copy of the requested count is consumed as a side effect. Any other use of `times` in the routine would see a partly or fully spent value, and the intent is harder to read. I'd rather keep `times` as the immutable request and count down a separate local, `timesLeft`, initialised from it next to the other precomputed values.

The loop behaviour must not change. A positive count should execute the action exactly that many times and break right after the last execution, without one more period wait. Zero or negative should still loop indefinitely, because the `> 0` guard short-circuits before any decrement. Other code changing alongside probably reads `times` later, and that needs a look. A test should check that the action count matches `times` for small positive values such as 1 and 3, and that a non-positive value keeps firing.